Several scripts hard-code the same lighting and state numbers: 0.5 for a fully lit detail, plus bare integers for portal state and destroy reasons. Tuning lighting means hunting down every copy. These values should be defined once, shared by all scripts, with current behaviour unchanged.

In Energy_Darker, when the parent's Detail_Update reports a positive Lighted value, the sprite alpha is set to MAX_TRANSPARENSY minus Lighted divided by a literal 0.5, times MAX_TRANSPARENSY. So the overlay fades out as Lighted climbs toward 0.5. Otherwise, the alpha is raised back to MAX_TRANSPARENSY if it has dropped below it. That 0.5 is the divisor that scales the fade. The same literal appears in Energy_Shining and Activate_Trigger, Portal compares Detail_Update's Portal_state against a bare integer, and Saw_Damage passes bare integers into Detail_Update. I am moving all of these into named constants on Detail_Update.

Here the divisor controls how quickly the darkening fades, not when a trigger counts as fully charged. So I use Detail_Update.LIGHTED_SHIFT rather than MAX_LIGHTED, which lets the two be tuned separately. Its value has to stay 0.5 for now so nothing visible changes. A check should confirm that alpha is MAX_TRANSPARENSY at Lighted 0 and reaches 0 when Lighted equals LIGHTED_SHIFT.